The private helper that flags a settings tab as modified is named `UpDataIsModified` in the role management view model. That name is a misspelling of "Update" and reads as if it deals with "up data". The same misspelling appears in the user management view model. This makes the dirty-tracking calls harder to read and harder to search for. The helper should have a correctly spelled name in both view models. Every place that marks a tab modified or clean should keep working exactly as it does now. This is a naming cleanup only.

In the role view model, a private method `UpDataIsModified(bool IsModified)` finds the matching dock document by ContentId and sets its modified flag. It is called in several places. An edited row that was still `EditType.NoChange` passes true, and so does the edit path around `HasUpdate = true`. It passes false after save or discard in the confirmation flow, after a reload that resets `CurrentPage = 1`, and after `SubmitPage` awaits `RoleService.SubmitPageAsync`. On Cancel in the leave-page prompt it passes true, so the tab stays flagged and the action is blocked. The name is simply a misspelling of "Update". The user view model has a helper spelled the same way, used in the same patterns.

I'm doing a plain rename to `UpdateIsModified` and leaving the behavior alone. I considered moving the helper into a shared base class, since both view models repeat it. That would change structure and risk altering how ContentId is resolved in each view model, so it belongs in separate work. The parameter name `IsModified` and the `updata` parameter of `SubmitPage` stay as they are. Keeping this step narrow keeps it easy to review.

The method is private, so every caller should be inside its own class. The compiler will flag any call site I miss. I still need to update the declaration and every call in this file, and do the same in the user view model so both spell it the same way. I'll search the project for the old spelling to make sure nothing else uses it. That covers XAML bindings and reflection-based lookups, although a private method is unlikely to be referenced that way. The comment near the helper about ContentId having to be set before any edit still applies and needs no change.

No behavior changes, so the existing dirty-flag behavior is what a test should pin down. Editing a NoChange row marks the tab modified. Saving, discarding or reloading clears the mark. Cancelling the leave prompt leaves the tab modified and blocks the action. After a submit, the tab is clean and `MessageRole` is still sent. A successful build plus those checks is enough to confirm the rename.